For dates in January to March, the current report-period text names an annual report for the same year as the date, though the report that is out then is the previous year's. A screen run on 2026-02-10 should read "2025年报", so report-period factors point at the right report.

GetCurentReportText splits datevalue on '-' and sorts the month into a report type. Months 4–6 give the first-quarter report, 7–9 the interim report and 10–12 the third-quarter report. Months 1–3 fall through to the final else branch. That branch builds the text as BaoDate[0] + "年报", which is the raw year string from the input. So a February date is labelled with its own year's annual report, and that report cannot exist yet. The fix belongs only in that branch, because the quarterly labels use the same year as the date and are right.

I will build the year from YearText, the parsed integer year, minus one, rather than changing the BaoDate[0] string. Integer arithmetic handles the year change cleanly. The third-quarter branch and the others keep BaoDate[0] unchanged. The header comment also needs to say that months 1–3 give the previous year's annual report. The test should pin "2026-02-10" to "2025年报".